After the form closes and its loupe scenes are torn down, switching back to a drawing scene leaves the window without a working drawing view, because only the design view gets recreated. Resizing also skips the form's normal resize handling. Drawing should come back correctly sized, like the design view.

In SetCurrentScene the DrawingScene branch hides the current scene and assigns this.drawingScene to currentScene, but it never checks whether that field exists. OnClosing's comment says both loupe scenes are disposed and nulled, and that a later SetCurrentScene creates the design loupe again. So after a close, asking for a drawing scene makes currentScene null or stale. The drawing loupe is also never positioned or sized here, so it may not fill the client area. I fix this in the DrawingScene branch. If drawingScene is null, I create a DrawingSceneLoupe for this form and add its Host.Control to Controls. I then set Location to (0,0) and Size to clientSize, which is probably how the design branch already handles its own loupe. I considered keeping the drawing loupe alive across closing, but that would go against the existing disposal contract. I also update the OnClosing comment to match.

Separately, OnResize overrides without calling base.OnResize, so Resize subscribers and the base layout never run. I call the base first, then keep the existing fill logic. A test should close the form, call SetCurrentScene with a DrawingScene, and check that a new loupe exists, is in Controls, and fills the client area. A second test should check that the Resize event fires.